The log-sending feature has its mail account login and password written directly into the code, so changing the account means a rebuild. The terminal should read these credentials from its client settings, so the sender account can be configured per installation.

Right now the log mailer builds a MailMessage whose From address is a fixed literal. It hands the SmtpClient a NetworkCredential made from that same literal and a literal password. Whoever runs a terminal cannot change the sending account without rebuilding. The clientsettings object already supplies other configuration, so I'll read LogsMailLogin and LogsMailPassword from it. I'll use the login both as the From address and as the credential user name, the way the literals were used together before. That keeps the SMTP account and the sender in agreement, which the server probably expects.

These two fields have to exist in the settings type and be loaded from the configuration source. That part still needs a look. If the login is empty or malformed, the MailAddress constructor throws. I should check that the surrounding code logs that instead of crashing. A test should confirm that the configured login reaches both From and the credential, and that the password reaches the credential unchanged.